Some local variable names in the sheet code do not say what they hold, which makes the code harder to read and review. In the paste logic, the loop variable that walks the sheet's nodes is called `node2` even though no other `node` is in that scope. In the QC CSV export, the collection of custom QC indices that feeds the formula rows is just called `list`. Rename both so the names describe their contents. Behaviour, including the exported CSV output, must stay exactly the same.

In the paste routine, after `base.PasteItems` runs, a foreach walks `this.Sheet` and copies each `SheetItemNode`'s `Item` into `currentSheetItemList`. The loop variable is `node2`. The numeric suffix suggests there is another `node` nearby, but nothing in that loop depends on it, so it just makes the reader go looking. I'll rename it to `node`. Since a foreach variable is scoped to its own loop, the only thing to check is that no other `node` is in scope at that point in the method. The compiler will flag that if there is one.

The CSV export has a similar problem. While it walks `qcIndexSheetItemList`, it adds each custom index it has not seen before, by the `QCIndexComparer` check against `addedCustomIndices`, to a `List<CustomQCIndex>` named `list`. Later it loops over that list to write each index's name and expression into rows starting at `rowIndex + formulaRowOffset`. Next to `addedCustomIndices` and `qcIndexSheetItemList`, the name `list` hides the fact that this collection drives the formula rows. I'll call it `customQCIndices`, which matches its element type and sits naturally beside `customQCIndex`, the loop element.

I'm choosing plain renames over reshaping the code. For example, I could fold the dedupe into a LINQ `Distinct` or drop `addedCustomIndices`, but that risks changing the order or comparer behaviour, and that order decides which row each formula lands on. The declaration, the `Add`, the loop bound and the indexer all have to change together, and every use sits inside this one method. The comment about formula rows, the `formulaRowOffset` arithmetic and the enumerator-based code that follows all stay as they are.

Nothing should change at runtime. If tests exist, they should show that pasting still rebuilds the same item order. They should also show that a QC CSV export with repeated custom indices still writes each one once, in first-seen order, with its name and expression at the same row positions.